When a package is built with merge modules selected, the resources those modules cover are excluded from the capture file for the build and then put back afterwards. Today that restore step turns every excluded file, registry key and value back to included, so any exclusions the user made by hand in the capture file are silently lost after a build. Only the items excluded for the merge modules should come back; the user's own choices must survive. The enum alias names this code leans on (Excluded, Standard, ModeFinish) are also going away, so the code needs to use the canonical names.

The exclude step, ExcludeSelectedMsmResources, looks up each merge-module file, registry key and registry value in the capture file and sets its Included state to IncExcl.Excluded. The restore step, IncludeTemporaryExcludedResources, together with the recursive IncludeTemporaryExcluded for the registry tree, then sets IsIncluded back to true on anything whose state equals IncExcl.Excluded. The doc comment already admits that this clears exclusions made earlier in the capture file as well.

The cause is that Excluded is only an alias whose value equals Exclude. Items excluded by the user and items excluded for merge modules therefore carry the same value and cannot be told apart when restoring. IncExcl already has a distinct TemporaryExclude member (value 2) that fits this case exactly. I will mark merge-module resources with TemporaryExclude, restore only TemporaryExclude in the file loop and in the registry walk (both the key check and the value check), and rewrite both doc comments to match. I prefer this to keeping a side list of what was touched. The mark lives on the item itself, the restore pass already walks everything, and it needs no extra state between the two calls.

The same file sets GeneralConfiguration.PackageType to PackageType.Standard and CurrentMode to ModeType.ModeFinish. Both are aliases that are being removed from their enums, where Standard equals Msi and ModeFinish equals MSICreated. I will switch to PackageType.Msi and ModeType.MSICreated. These two swaps use the same values under the canonical names, so they change nothing at run time. The other users of these aliases need the same treatment. That includes the MST builder (App, CreateMsi, MSIERROR.Ok), the main window (Snapshot, Install, MSI, MST) and the merge-module search (MsmPool). The rest of the project still needs a sweep for remaining aliases such as Incl, Created, N/D/M or FailedFirst, or it will not compile.

There are edge cases to check. An item the user has already excluded that also matches a merge-module resource will be overwritten with TemporaryExclude, and the restore step will then include it again. I need to decide whether the exclude step should leave already-excluded items alone. TemporaryExclude is also a real serialized value, so if the build fails between the two steps the saved capture file keeps it. That probably deserves a look too. Registry key matching stays case-insensitive and file matching stays exact. I am not changing either.

A test should take a capture file with one file, one key and one value excluded by the user. It should also select a merge module covering a different file, key and value, then run the exclude step and then the restore step. After that, the user's three items should still be excluded and the merge-module items included. A second case should check that nested registry keys and values under an included parent are restored through the recursion. A compile-level check should confirm that no removed alias names remain.